The test screen map is missing several screens, so they never get exercised. It should cover the accounting interface export, automatic inventory warehouses and category edit screens. It should also cover the extra article screens (file list, entity list, extras-and-holds selection, descriptive selection) and the family file list. Without them, regressions in those screens go unnoticed.

The static `Screens` dictionary in the `Tests` namespace maps a menu key such as "fileArticles" to the screen names the tests open. Today "fileArticles" lists only "ArticleScaleInfo" and "fileFamilies" lists only "FamilyEdit". There are no entries for accounting interface export, automatic inventory or categories. Whatever iterates over this map probably drives the screen tests, so those screens are never visited. The fix is data only: add the new keys and extend the existing arrays. I keep the keys alphabetical like the rest of the table. A separate test per screen would duplicate whatever loop consumes `Screens`.

Edge cases: the key strings ("fileAccountingInterfaceExport", "fileAutomaticInventory", "fileCategories") and the screen names have to match the real menu identifiers and screen names exactly. I still need to check those against the application, because a typo would probably fail at lookup or silently skip a screen. Duplicate dictionary keys would throw when the class initialises, so each new key must be unique. What the tests should pin down is that every listed screen opens without error under its menu key.